The generated model-creator and controller code for contracts-management tendering starts with long lists of using directives. Many of them import namespaces the code never uses, such as BLTemplate controllers, models, helpers and integration, DocumentsManager, exception and utility namespaces. This makes the files noisy and raises unused-import warnings. It also makes the code look tied to libraries it does not depend on. Each generated file should import only what it actually needs, and it must still compile and behave exactly as it does today.

The reply-envelope model creator, SalesContractEditReplyEnvelopeModelCreatorGenerated, imports a wide set of namespaces. These include AlneDex.BLTemplate.Mvc.Tendering.Controllers, its Models, Integration.Models and Helpers, Fenlalio.CommonLibrary.DocumentsManager.Model, ModelBinders, TreeModel.Reflection, Common.Exceptions, Common.Utils, ModelBuilders and the TenderStatus contracts. The class declaration names its types fully qualified, for example AlneDex.BLTemplate.Mvc.Tendering.Controllers.ReplyEnvelopeController and ReplyEnvelopeModel. So the BLTemplate imports add nothing to that signature. The other imports look unused as well, and I trim the file down to the namespaces it still uses.

The main risk in deleting usings in C# is silent: a using can supply extension methods or settle a name that would otherwise be ambiguous. Dropping it then either breaks the build or binds a call to a different overload. So I only remove a directive once I have checked the body for extension calls and short type names that come from that namespace. The sibling generated files get the same treatment, and in one of them I probably have to add AlneDex.Mvc.Marketplace.Tendering.Models, which it uses without importing. The generated controller also has several private nullable decimal fields, such as _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue, that nothing appears to read. Before deleting them I need to confirm nothing in the partial class counterparts reads them. Because these files are generated, the templates that emit these headers probably need the same trim, or the next regeneration brings the imports back. That still needs a look.

The test is mostly the build. The project must compile without new errors, the unused-import warnings for these files should go away, and the existing behaviour tests for reply-envelope model creation should pass unchanged.